In the task runner's result handling, the list that collects each PowerShell result as a string is called `tmp`, which says nothing about what it holds. It should be renamed to reflect that it holds the output lines, so readers can follow how the results attribute is built.

In the else branch, the code turns each object in `results` into a string with `ToString()`. It collects these into a `List<string>` named `tmp`. It then wraps that list in a `JArray` under `TASK_RUNNER_RESULT_ATTR` inside a new `JObject` assigned to `Results`. After that it adds the exit code. The name `tmp` hides the fact that this list is the script's output lines, which end up in the report. I'll rename it to `outputLines`. The same kind of cleanup is probably going on in sibling files, such as the regex options and command-line token names.

I'm keeping this a pure rename. The `ForEach` pattern could be collapsed into a `Select`, but reshaping it isn't the point here, and leaving it alone keeps behavior easy to verify. The local is scoped to this branch, so nothing else needs to change. Since the JSON shape stays the same, any existing test that checks the results array contents and the exit code attribute should still pass without edits.